The BizLogic partial class in TalviFen does not build: the same private string-escaping helper is declared in several of its partial files. Its data-access field also has an unreadable name. It should compile again, with the field named clearly and escaping behaviour unchanged.

In this file, the query methods, such as the one returning a DataSet and Upd_ms_ysbno, go through a field named Fb3Si7Wv7. The constructor in another partial file sets it to a new DataOperate. The name says nothing, so I am renaming it to dataOperate, and its sibling fXhenO1Bf to pageQuery. Every call site across the partial files has to move with it, or the build breaks. The calls themselves stay the same: ExecuteDataSet, ExecuteNonQuery and the rest. Only the receiver changes.

The build is failing because EscapeSqlLiteral is a private static member of BizLogic, and it is declared in more than one partial file. Each copy doubles single quotes and passes null through. I am deleting the copies here and in the other partial files. It needs a check that exactly one definition stays reachable for the callers that still use it. I am not adding a new helper under a different name, because that would not remove the duplicates. A test should confirm that the project compiles. It should also confirm that a value containing an apostrophe still comes out with the apostrophe doubled, and that null still comes back as null.